Nothing checks the stage exporter for grid puzzle levels. When a built stage such as Extra01-01 is written to the level CSV, the row it produces should be one well-formed level row. It should have the expected column count, the board size, the game class path, matching per-piece lists, every board cell among the tiles, and the arrow amounts. Broken exports would otherwise only surface when a level fails to load.

WriteStageToCSV on PuzzleGameF returns a bool and writes to a file named ttt.csv under UtilityConfig.instance.csvDataPathLocal. I want a test that builds Extra01-01 through PuzzleScene.BuildExtraStage, exports it, and reads back only the last line, since the file may hold a header or earlier rows. The test also deletes the file in a finally block so it leaves nothing behind. I check the output structurally, not against a literal string, so that ordering details don't make the test brittle. The row splits on commas into twelve columns: width, height, backgrounds, BGM, camera, Dir, game class, TileIndex, SpecialData, SlotStatus, ArrowAmount and Others.

The assertions pin the parts that matter for loading. Width and height are both 5. The class column is Game/GridPuzzle/PuzzleGameF. Dir, SpecialData and SlotStatus each split on semicolons into exactly as many entries as TileIndex, because these are per-piece parallel lists. All 25 cell indices 0 through 24 appear among the tiles, which checks the whole board got exported. ArrowAmount equals "2;2;2;2;1" for this stage. Background, BGM, camera and Others are left unchecked because their content probably varies with data. This test would go just before the tile-editor save test in the same test class.